The job detail view builds its page from a string variable named `youTube`, but that variable never holds anything to do with YouTube. For agency 3139 it holds a banner image, and for agency 3246 it holds a summary block with the title, location, job type, salary, reference and date. The misleading name makes this code hard to read and maintain. It should be renamed so it says what it is, with no change to what users see.

When building the HTML for the job detail web view, the method first sets a string called `youTube` to empty. If `Vacancies.nAgency` is 3139, it sets that string to an `<img>` tag for `LatestJobs.jpg` at full width. If the agency is 3246, it sets it to a formatted summary block built from `item.Title`, `item.Location`, the job type, `getsalary(item)`, the part of `item.Reference` before the `!`, and `item.Date`. The string is then placed first in the markup passed to `webItem.LoadDataWithBaseURL`, ahead of `st` and the coloured `body`. Nothing in this path involves video. The name is probably a leftover from earlier use, and it misleads anyone reading the method.

The fix is a pure rename to `header`, which describes what the variable does: markup placed above the body. I considered splitting it into separate per-agency variables, but the single slot prepended once is the right shape, so only the name is wrong. Every assignment and the one read in the `LoadDataWithBaseURL` call must change together. The variable appears to be local, so other files should not depend on it, but a quick search is still worthwhile.

Behaviour must stay exactly the same. The 3139 banner, the 3246 summary (including the `Substring`/`IndexOf('!')` handling of the reference) and the empty default for other agencies must all produce the same HTML. A check should render a job for each of 3139, 3246 and another agency, and confirm the loaded HTML matches what it was before.